The insert routines for BL_Plot and BL_Plot_Detail build each row's Id from the project id (or a prefix of the parent id), the district code and the table's row count plus one. The variable holding that Id is named rndNum, as though it were a random number. It is not random at all, and the name misleads anyone reading or changing the key logic. The variable should carry a name that says it is the row key. The same cleanup should apply across the other business classes that use the same pattern. Behaviour, SQL text and return values must stay exactly as they are.

In this class, both InsertData overloads for BL_Plot compute rowID from CurrencyFunction.GetTableRowsCount("BL_Plot") + 1. They then build a string from projectId, districtCode and rowID, pass it through EscapeSql into the Id column, and the second overload returns it. The two BL_Plot_Detail inserts do the same with GetTableRowsCount("BL_Plot_Detail"). They prefix the key with the first 43 characters of the parent id, rowId in one method and Pid in the other. In every case the local that holds the key is called rndNum.

The name is the whole problem. Nothing about the value is random. It is deterministic, and the comments already say so: keys can repeat once rows have been deleted, and a short parent id makes Substring(0,43) throw. A reader who sees rndNum could reasonably assume some randomness guards against collisions. That is exactly the wrong impression for a key built from a row count. I want the name to say what the value is, the row's Id, so I am renaming it to keyId. That choice matches a name the codebase already uses. The BL_PROJ_Connect insert builds its key the same way and already calls it keyId, so reusing it keeps the vocabulary consistent rather than adding a third term.

I am keeping the change purely cosmetic. The concatenation order, the separators, the EscapeSql calls, the SqlNumber formatting of Plot_Area, X_COORD and Y_COORD, the (newRowId + 1) for RowId, and the returned value all stay the same. I am deliberately not touching how the key is generated in this pass. A different key scheme would change stored data and whatever other code probably parses these Ids, and that deserves its own discussion. The existing comments describing the key layout stay in place and still read correctly with the new name.

Each rename is local to one method, so there is no risk of clashing with a field or parameter. The only thing to watch is that every use in a method changes together, meaning the declaration, the SQL string and the return, or the method will not compile. In the detail inserts the declaration and initialisation are a single statement. In the plot inserts they are two statements, and both need updating.

The same pattern appears in the other business classes. BL_Plot_Class, BL_PlotTableSetting, BL_Plot_Class_Detail and BL_File_List all name their row key rndNum, and they get the same rename so the whole layer reads alike. While I am in that area, the local vBaseFram in the application update is a misspelling that sits right next to vBaseFarm. Renaming it to vBase_Farm ties it to the Base_Farm column it feeds and removes the near-twin confusion. The BL_PROJ_Connect insert uses string.Concat over an object array, and I am rewriting it with plain + concatenation like its neighbours, producing the same text. Any other files using rndNum still need a look.

Because nothing observable should change, the test should pin down that it stays that way. Insert into BL_Plot with known projectId and districtCode and a known starting row count. Assert the returned Id is projectId-districtCode-(count+1) and that the stored row matches, with quotes in Plot_Name still doubled. For BL_Plot_Detail, check the Id uses the 43-character prefix of Pid plus the new count, and that RowId is stored as newRowId + 1. A companion check on the BL_PROJ_Connect SQL should confirm the concatenation rewrite produces identical text.